The boss HP bar shows the front bar as empty whenever HP sits exactly on a bar boundary, such as full HP or two of three bars left, and may pick a bar index past the last one. Also, when the bar is reset to full, an earlier trailing animation can keep running and pull the back layer down again. The bar should read correctly at every HP value and stay full after a reset.

Right now the HP display computes `nowBarNum = num / num2` and fills the front bar with `num % num2` over `num2`. With 3000 HP over 3 bars, 3000 gives index 3 and a fill of 0, and 2000 gives index 2 with an empty bar. I will use `(num - 1) / num2` clamped to 0..maxBarNum-1 and take the fill as what lies above the lower bars, `num - nowBarNum * num2`. That makes exact multiples show a full bar and keeps the index in range. At 0 HP, integer division of -1 truncates to 0, the clamp keeps it at 0, and the fill is 0.

In the reset branch I cancel the `slider_1` tween before setting both layers to 1. Otherwise a pending LeanTween on the trail layer finishes later and overwrites the full value. The mob slider and the shield UI have the same race, so they get the same cancel. Tests should check the front bar is full at 3000 and at 2000. They should also check that after a hit and then a reset, `slider_1` still reads 1 once the old tween would have ended.